Three things in the main window misbehave. After line arrays have been added and removed, a new line array can get the same name as an existing one. Choosing it in the line-array panel's name list may then show the other, same-named array. Opening the SPL colour-scale or air-attenuation dialogs may quietly change the saved configuration, such as the SPL ranges, temperature and humidity, just by being created. An open frequency-response window does not redraw when the system changes. Each needs to behave correctly and stay covered by tests.

The new line array is named after the array count. Once an array has been deleted, that count can match the name the last existing array already has, so two entries in `jName` share a name. Picking one probably resolves the array by name, so it finds the first match rather than the one at that position. I'll make the selection go by index in the list and keep the naming as it is, because the name is what the user sees and renaming would be a separate decision. The test clicks `NewLineArrayToolStripMenuItem` and checks that the new name equals `ultimo.nombre`. It then moves `jName.SelectedIndex` to n - 2 and back to n - 1, so a change event really fires, and asserts that `panel.lineArray` is the new object. Afterwards it clicks `ToolStripMenuItem2` twice, which I take to undo the additions so the next tests start clean.

For the dialogs, I suspect `Dialogo_BarraSPL` and `Dialogo_atenuacionAire` write their control values back into `Config` while they are being constructed, when the controls are initialised. The test reads the minimum and dynamic range for the SPL colours, the minimum and maximum for the bars, `reduccionRelativa`, temperature and humidity. It then builds both dialogs inside a `Using` block and compares the values, so nothing leaks across tests.

For the frequency-response window, `Manejador.variacion_en_sistema()` should make it redraw. The test keeps the canvas `Image` and asserts that a different object appears afterwards. Checking identity rather than pixels keeps the test independent of the data. The loader and New no longer set the panel's line array directly, so that still needs a look.